The enemy AI script is full of noise that hides what it does. Positions are cast to Vector2 by hand where the conversion is already implicit. Every spawn of a movement tile or attack-range tile wraps Instantiate in a (GameObject) cast. A few single-use temporaries exist only to be passed on once. This makes the tile-expansion, movement and skill-facing code harder to read and review. I want these spots tidied so the code reads plainly, with no change at all to where tiles appear, how units face, or what angle gets stored.

Today the script converts transform positions to Vector2 with an explicit cast in several places. These are the CurrentLocation assignment in the tile-spreading routine, begin and end in Moving and JiNengZhiXing, and targetTest and executorPlace in Navigations. Unity already has an implicit conversion from Vector3 to Vector2 that drops z, and the explicit cast calls that same operator. Removing the cast keeps the result, including the dropped z, exactly as it is. The facing checks, such as begin[0] < end[0], and the Vector2.Distance calls see the same values.

The second kind of noise is the (GameObject) cast around every Instantiate of GeZi and AttackFrame. The generic Instantiate<T>(T, Vector3, Quaternion) overload returns T, so a GameObject original gives a GameObject back and the cast does nothing. This only holds if GeZi and AttackFrame are typed as GameObject fields. I need to check their declarations before relying on it. If either is declared as Object, the non-generic overload gets chosen and the assignment to res no longer compiles. The positions passed in stay as new Vector2 values that widen to Vector3 with z at zero, as they do now. The up, down, left and right bounds checks against mapH*100, mapW*100 and zero stay untouched.

The third kind is temporaries that are used once. In RangeE, res is created inside the nested loop only to be added to floor1 on the next line. Putting the Instantiate call straight into floor1.Add does the same thing. In JiNengZhiXing, GetV and angerf exist only to feed varr.angers. Assigning Vector3.Angle(direc, NpcT - TargetT) directly keeps the same operands in the same order. Vector3.Angle is unsigned, and the existing comment about its 0 to 180 range still applies. I want to confirm that nothing later in those methods reads res, GetV or angerf. The compiler will flag it if something does.

I'm deliberately not going further. The tile-spreading code has other things that invite refactoring. It repeats four near-identical Instantiate blocks and re-queries the "MoveGeZi" tag every round, which the comments say decides when new tiles get expanded. Folding the four directions into a loop or caching the tile list would be tempting, but either could change the order or timing in which tiles are found. The comments point out that this order matters. This pass stays purely mechanical so that it can be reviewed by eye and is clearly behaviour-neutral. I'm also leaving the variable res in the tile-spreading routine as is, because it is reused across the four direction branches.

Edge cases are few because nothing about the values changes. A unit with non-zero z still yields the same Vector2. When the target is directly above or below, equal x still falls into the second rotation branch in Moving, since that comparison is not touched. The only real risk is at compile time, through overload resolution for Instantiate. I can also search the rest of the project for other scripts that copy this pattern, but they need no change for this one to work.

A test should confirm that, for a fixed map and starting role, the set of spawned MoveGeZi tiles and their positions match before and after. It should also check that the attack-range tiles from RangeE cover the same squares. For a given role and enemy position, the rotation chosen and the value written to varr.angers should be identical. In practice a clean build plus a quick play through an enemy turn's move and skill use should show no visible difference.